The goods and stock entities now use renamed property names for their IDs, but the form that adds goods to the grid still reads the old `ID` members. It must read the current names, so that a line's stock location and goods ID are correct. Otherwise same-goods lines are not merged reliably.

When goods are added, this form takes the stock location from the current stock record `now`. It currently sets `int_库存位置ID` from `now.ID`. It then calls `DataGridViewHelper.get_相同商品行号` with `good.ID` to find an existing row. A row only counts as the same goods when goods ID, stock location, warehouse, cost price and batch all match. If no row matches, `AddNewRow` is called. Elsewhere the goods entity's ID is now `商品ID`, not `int_ID`, `_ID` or `id`. The stock record's ID is probably `库存ID`. So `ID` here is stale, and the lookup is probably built from stale or wrong members.

I'll switch to `now.库存ID` and `good.商品ID` and keep the matching logic as it is. I still need to check that `AddNewRow` and the helper read the same renamed members. A test should add the same stock item twice and expect one row whose quantity is increased. It should also add the same goods from two different stock locations and expect two rows.